The sound-effects switch does not survive a restart: a player turns sound effects off, and at the next launch they are on again. The choice should persist across launches. Separately, loading a song file that does not exist should show the feedback message without any engine error.

On load, `PlayerDataManager` sets `IsOnSoundEffect = true` unconditionally and then sets `SoundManager.Instance.offTheSFX` from it. Whatever the player chose last session is ignored. The fix belongs in that load step: read the stored option with a default of true, so a fresh install still starts with sound on. I still need to check that the toggle saves under the same key the loader reads, probably `KEY_OPTION_SOUND_EFFECT`. If the two keys differ, the value read back will always be the default.

For the test, I'll extend the existing system test that already works through the top-menu options and ends on the VIP mail call. After that call I'll use `g.Relaunch()` and assert two things: `PlayerDataManager.Inst.IsOnSoundEffect` is false, and `SoundManager.Instance.offTheSFX` is true. Checking both proves the saved value reaches the sound manager, not just the data field. In the song-file parser test, the missing file already produces the Korean feedback text. I'll also assert `EngineHost.Errors` is empty, so the not-found path stays quiet.